Rotating a point around a center point with the extension in CoreLibraries.Extensions snaps the resulting X and Y to whole numbers. Small rotations or fractional coordinates therefore lose precision. Callers need the exact double-precision rotated position so that repeated or fine-grained rotations stay accurate.

The rotation method computes the sine and cosine of the angle in radians and applies the standard rotation formula about centerPoint. It then passes each result through Convert.ToInt32 before casting back to double. Point already holds doubles, so that round trip only loses precision. Convert.ToInt32 rounds to the nearest integer (banker's rounding on .5), so a rotated X of 10.6 becomes 11.0. A point close to the center can end up back on the center, and rotations applied one after another pile up error. I'll drop the integer conversion and keep the computed double as is. I'll leave rounding to any caller that really wants pixel snapping, rather than adding a rounding flag here.

The remaining (double) cast does nothing now, but it does no harm. Other callers might depend on integral results, for example for comparisons or drawing, so usages probably need a look. A test should rotate a point like (1,0) by 45° around the origin and assert roughly (0.7071, 0.7071) within a tolerance. A second test should check that a 90° rotation still gives near-integer values within a tolerance.